The per-frame game-state switch in the update loop dispatches on bare numbers such as 0, 2, 7, 8 and 27. Elsewhere the same code already sets states by name, for example switchGameState(GAMESTATE_INITSHUFFLE) and gameState = GAMESTATE_SHUFFLE. Readers therefore have to map numbers to states by hand, and a renumbered state could silently break dispatch. The switch should read in terms of the named game states, with no change in behaviour. Leftover redundant float casts in the small-grid slide easing should also go, so the arithmetic is easier to read.

Today the switch on gameState uses literal labels. The states already have named constants, and the surrounding code uses some of them. The slide-in branch calls switchGameState(GAMESTATE_INITSHUFFLE), and the init branch assigns GAMESTATE_SHUFFLE. So case 0 is the init-shuffle state and case 2 is the shuffle state. I map the rest to their names: 3 is ENDSHUFFLE, 9 LEVELSELECT, 6 PRESENTSCORE and 27 SHOWMAP. 7 is GRIDS_SLIDEIN and 8 is GRIDS_SLIDEOUT. 4 and 5 are LEVELWON and LEVELLOSE, and 1 is MAINMENU. The other files touched alongside this get the same treatment for the animahjong summary states.

This only stays behaviour-preserving if each constant's value really equals the literal it replaces. I check every definition rather than trusting the names. Case labels in C# need compile-time constants, so these must be declared const. If one isn't, the compiler tells me. Two names sharing a value would also show up, as a duplicate-label error. That check is useful by itself, since the literal version could never catch it. I keep the default branch and the empty MAINMENU and ENDSHUFFLE cases as they are. Dropping them would hide which states are deliberately no-ops.

The easing expressions for smallGridX cast delay to float. But delay is already decremented by 1f / limeFPSScaleFactor, which points to it being a float. SMALL_GRID_DELAY - delay is then float arithmetic too. The casts change nothing, because the multiplication by 1.57075f makes the expression float either way. I'll confirm delay's declared type before removing them. Even if delay were an integer, the multiplication by 1.57075f would come before the division by SMALL_GRID_DELAY, so that division would still be float and the ease would not collapse to steps.

Testing is mostly a compile check plus parity of behaviour. The build must succeed with no duplicate-label errors. Stepping through shuffle, level select, the grid slide in and out, score presentation and map display should reach the same branches as before. smallGridX should follow the same cosine curve, falling toward 0 during the slide-in and rising from 0 toward 200 during the slide-out.